The register grid code is hard to read and review because many locals have meaningless or misspelled names (u1, u2, u3, u4, ss, b, scurarr, width12, str, wirteResult, expresion). The same register read/write logic appears several times, and it is easy to confuse the register address with the 16-bit word or the combined 32-bit value. The variables should say what they hold, temporaries that add nothing should go, and a redundant conversion when loading parameter values into the grid should be dropped. Behaviour must stay the same: same addresses, same masks, same messages, same grid contents.

This file drives a DataGridView of device registers. It reads and writes through Mediator, packs bit fields into words keyed by a hex address string, and shows combo boxes for enumerated values. The logic is sound, but the locals make it hard to follow. In the single-row read, the write-all loop and the 32-bit read path, u1 is always the parsed register address. u2 is sometimes the 16-bit word read back and sometimes the combined int, u3 and u4 are the one- or two-register buffers, ss is a packed word, and b is the PA_Visible setting. A reader has to trace every use to learn which is which. Two names are misspelled, wirteResult and expresion, and there are plain typos.

I'll rename rather than restructure. Every parsed address becomes addr. A single 16-bit register becomes word and the two-register buffer becomes words. The combined int in the 32-bit read path becomes value, since that is what the message and RefreshTagByAddr receive. Elsewhere the names follow the content: the set-value text used to preselect a combo item becomes setValue, the permission text becomes permit, the range text becomes range and its split position dash, the combo offset becomes offset, the language lookup's result becomes row, and the flag becomes paVisible. I'll keep each name local to its method so that reading one method never depends on another.

The ss temporaries in the field-packing code go away. The expression can be stored straight into the dictionary entry or passed to Add, so the mask-and-shift arithmetic and the ContainsKey branch stay exactly as they are. I'm not merging the two packing blocks or the two read paths into one helper. That would be a real restructure with its own risk, and the goal here is readability without changing what runs. The comments that quote names, such as the one explaining the 200-pixel combo example, have to be updated to say offset so they still match the code.

One line is not a pure rename. When parameter values are loaded into the grid, data.Value currently goes through Convert.ToInt32 before the ushort cast, and I want to cast directly. Before doing that I need to check the declared type of ParamData.Value. If it is an integer type, the direct cast keeps the current result. If it is floating-point, a direct cast truncates where Convert.ToInt32 rounds, so the conversion would have to stay. If it is a string or object, the cast will not compile or will throw.

In the 32-bit read method, the new local value must not collide with another variable of that name in the same scope. The write method's value lives in a separate method, so it should be fine, but I'll confirm the compiler agrees. The catch blocks, message strings and log text stay as they are. Only the local holding the result is renamed, so "Read Address:" and "Write Address: " messages produce the same text.

For testing, behaviour should match before and after. Reading a 16-bit field should leave the current and set cells equal to (word >> start) & mask, and the Tag should hold the whole word. A 32-bit read of {0x5678, 0x1234} should give 0x12345678. A 32-bit write should send the low word first. Writing two fields at the same address should pack into one word. A range such as "-100-100" should still split into -100 and 100. A read-only permit should still cancel editing. Loading a parameter list should put the same numbers into the grid as before, including whatever rounding data.Value's type implies.